Two local boolean names in this file describe the wrong thing, which misleads anyone reading the code. One calls a post-corrosion trauma check "communion". The other calls a set of generic action keywords "communion agony" when they match more than agony. Rename both so each name says what its check actually tests. Behaviour must not change.

In the first method, `hasWarningOrCommunion` is true when the pawn has `CA_CorrosionManifesting` or `CA_PostCorrosionTrauma`. Nothing in that check concerns communion. The second hediff is a trauma state, so `hasWarningOrTrauma` matches what it tests. In the name-matching helper near line 1078, `hasCommunionAgony` covers more than agony. It is true for "Scream", "Agony" and "Pain", and also for "Damage", "Progress" and other words that probably sit between those. Together with `hasAnima` and `hasTree`, it decides whether a def name looks anima-related. These are loose action or effect words, so `hasActionWord` is more honest than a name tied to one concept.

This is purely a rename of two locals. Each is used only in its own method, in the declaration and in the return expression, so those two uses per method are all that change. The conditions, the null guard that returns true, and the keyword set stay as they are. I am not restructuring the keyword list into an array or similar. That would be a behaviour-adjacent change outside the scope of this fix. No test needs to change because behaviour does not change. Existing checks on both methods should still pass, and a build confirms nothing else used the old names.